When a monotonic block lookup is limited to a time range that begins partway through the channel, the first block in that range gets no previous block. Any block data that depends on its predecessor can therefore come out wrong. The first block in the sub-range should get its real predecessor from the full block list, as it would in an unrestricted search.

In the range-limited search, I skip to `rangeIndex` and take blocks while `b.StartTime <= timeRange.End`. I pass that sub-list to `TryFindMonotonicBlockDataProviderAsync`, along with a callback that builds providers through `GetBlockDataProvider(block, previousBlock, rangeIndex + blockindex)`. The block index is already shifted back to the full list. The `previousBlock` handed to the callback, though, comes from the finder, and the finder only sees the sub-list. For the first element it probably supplies null or a default. That is wrong whenever `rangeIndex > 0`, because there is a real predecessor at `Blocks[rangeIndex - 1]`.

I'd rather fix this in the callback than pass a longer list to the finder. A longer list would change what range the finder searches. So when `blockindex == 0` and `rangeIndex > 0`, I substitute `Blocks[rangeIndex - 1]`. Otherwise I keep the finder's `previousBlock`. When `rangeIndex` is 0 there is no predecessor, so that case stays as it is. A test should start a range at a block past the first one and check that its provider was built with the preceding block.